The automatic unit-training reservation overestimates how many horse-using units it can queue. It compares the raw horse stock against the unit count, ignoring how many horses each unit needs. Units needing several horses each get over-reserved. The reservation should respect the real horse-limited maximum.

In AutoUnitMakeManager, the reservation count starts at insufficient_unit_num and is clamped by several limits. The code derives the rice limit by dividing rice by unit_data.MakeCostRice, which is correct. The horse limit, can_trainging_horse, is instead set to the whole horse stock whenever unit_data.useHorse is greater than zero. That value is the number of horses, not the number of units those horses can supply, so any unit type needing more than one horse each is allowed far more reservations than the stock supports.

I want the horse limit to follow the rice pattern: divide horse by unit_data.useHorse and cast to int so it floors. The useHorse > 0 guard already rules out division by zero. Units with no horse requirement keep passing insufficient_unit_num through. A test should check that useHorse of 2 with 5 horses caps the reservation at 2, and that useHorse of 1 gives the same result as before.